Model classes in the NSX policy bindings never compare as equal when they carry extra JSON properties. Equality checks the extension data by reference, so two objects deserialized from identical JSON differ. Equals and GetHashCode should compare that extra data by its JSON content.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances built from the same payload each hold their own container, so they are unequal whenever extra fields exist. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way equal JSON gives equal hashes, which matches the new Equals. Writing a custom dictionary comparison would repeat what Newtonsoft already does for tokens.

The null guard on `AdditionalProperties` stays the same. That matters: the hasher is only reached when the property is non-null, and I still need to check whether `_jsonExtensionData` can be null at that point. `DeepEquals` handles nulls on its own. The same edit is needed in every sibling model that shares this pattern. A test should deserialize one JSON body with an unknown field twice and assert the two objects are equal and have the same hash. A second test should change that field's value and assert they are no longer equal.